When the YellowUI assembly runs under Mono, its WinForms resources cannot be read, and this breaks the WinForms parts. The assembly should work under Mono again, and ucEntityRowNew must keep its default template-based look from the generic theme.

At present the file declares an assembly-level ThemeInfo attribute with generic resources located in SourceAssembly. WPF uses that attribute to find Themes/Generic.xaml and apply the default style for ucEntityRowNew. The attribute also stops Mono from reading this assembly's WinForms resources. I have to drop the attribute. Once it is gone, WPF no longer looks up the generic dictionary by itself, so the control needs another way to get its default template.

I load the generic dictionary once into a static ResourceDictionary, using the pack-relative URI "/YellowUI;component/themes/generic.xaml". In the constructor I assign the style keyed by typeof(ucEntityRowNew), but only when Style is still null. That way a style set by the caller or already in place still wins. If some other control in the assembly also depends on the generic theme, it needs the same treatment, and that needs a look. A test should create ucEntityRowNew with no explicit style and confirm that its Template is applied and that the parts named "l1" and up resolve. It should also confirm that an explicitly supplied Style is not replaced.